In the DICOM viewer, switching series or slices quickly can show the wrong image. When two series are opened one after the other, a slice of the new series can display a bitmap cached from the same slice index of the previous series if the window settings match. A slow decode or render for a slice the user has already left can also finish late and overwrite the current image and window. The Auto Window and Invert commands also do not refresh their enabled state when a frame loads or fails to load. The viewer should always show the slice the user has selected.

Today the render cache key is built from QuadroAtual, the center and width rounded to three decimals, Inverter, and the photometric interpretation. The comment above it admits the key does not include the series, so slice 0 of one series can collide with slice 0 of another. Decoding runs in Task.Run, and after the await the code writes _quadro, the window values and the image without checking whether the selection is still the same. Rendering has the same gap: once the bitmap is produced, it is stored and shown even if _quadro has moved on.

For the cache, I could add the series UID to the key. A plain counter that AbrirSerieAsync increments is simpler and also separates reopening the same series, which is harmless. I add _serieAberta at the front of the key and update the comment to match. The cache is emptied completely when it reaches CacheLimit, so stale entries from earlier series fill it but cannot be returned.

For the decode race, after the await I compare _fatiaSelecionada?.Fatia with the slice captured before it, by reference, and return if they differ. That covers both the failure path and the success path. For rendering, I check after the bitmap is produced whether the captured quadro is still _quadro, and return before caching and showing if it is not. The whole-cache clearing that follows that point is then skipped for stale renders, which is fine.

JanelaAutomaticaCommand and InverterCommand probably decide CanExecute from _quadro. Both paths assign _quadro, so each assignment has to be followed by NotifyCanExecuteChanged on both commands, or the buttons go stale. The failure path clears _quadro and the success path sets it, so both need it.

Tests should cover these cases. Opening series A, then series B, and viewing index 0 with the same window must render B's pixels. A slow decode for slice 1 that finishes after slice 2 is selected must leave slice 2's frame and window in place. The command states must change when a frame loads and when decoding fails.